In the world menu's "score to beat" block, the fetched high score sits in a local named just `score`. Next to the player's own `value`, that name makes it hard to tell which score is which. Rename it so the purpose is obvious, with no change in behaviour.

When the category matches `boardId`, MenuWorld reads the player's classic world score into `value`. It then asks `GameCenterWrapper.instance.GetHiscoreToBeat` for the entry to beat and keeps the result in `score`. If that is non-null, it passes `score.playerId` to `UpdateToBeatPhoto` and fills `scoreToBeatNick` and `scoreToBeatValue` from `score.alias` and `score.score`. Writing `score.score` right next to `value` is confusing. I am renaming the local to `scoreToBeat`, which matches the UI fields it feeds. MenuInfo's `UpdateToBeatPhoto` has a `tmp` texture local that gets the same kind of tidy-up as `photo`.

This is a pure rename inside the block. The null check and every assignment stay as they are. I need to catch each use within the block, including anything in the `scoreToBeatNickLocText` branch, which I should check. Since behaviour does not change, a compile plus a quick look at the to-beat panel is enough. No new test is needed.